The customer-facility in-transit report (SaleReport_ByCF) shows wrong 在途数量 figures. The receipt quantity it adds per delivery comes from the wrong source, so deliveries can show inflated or understated in-transit amounts, or be wrongly kept or dropped by the "greater than zero" filter. Each delivery's in-transit figure should be its current on-way quantity, plus last month's receipts against that delivery, minus last month's set-outs.

Today the query starts from the distinct deliveries in #CF_PS_Delivery. It computes 在途数量 as VNow.OnWayQty plus AI.In_Qty minus SO.Delivery_Qty, and uses the same expression in the Where clause. AI is joined to SqlTTL_IN_LastMTH, while the alias Ori_In is joined to SqlDeliveryInDetail_LastMTH. The names suggest the two subqueries were crossed. The in-transit arithmetic should use the per-delivery receipt detail, just as SO uses SqlDeliveryOutDetail_LastMTH. The total-in figure probably belongs to the "original" columns, next to Ori_Delivery, which uses SqlDeliveryOutDetail_All. Swapping the two subqueries between the aliases is the smallest fix. It keeps every select column and the filter unchanged, and avoids rewriting each expression that refers to AI or Ori_In.

Before relying on the swap, I still need to check that SqlDeliveryInDetail_LastMTH exposes In_Qty and Delivery_ID. I also need to check that every Ori_In column the select reads exists in SqlTTL_IN_LastMTH. Otherwise the query will fail rather than return wrong numbers. A test should set up one delivery with known on-way, receipt and set-out quantities in the month and check the row's 在途数量. It should also check that a delivery whose net comes to zero does not appear.